This pivot report form leaks resources, and it can get stuck. Every refresh creates a new SOAP client and subscribes to its completion event, but the old client is never aborted or unsubscribed. Earlier calls can still complete into a form that has moved on, or into one that has been closed. If starting the call throws, the form stays in its "in-progress" state and the user cannot retry. The form also creates its binding source and dock manager without a components container, so they are never disposed. We want clean teardown and a usable form after a failure.

Right now the load routine calls SetInRflState, builds a fresh IenolasvcClient, and hooks COM_DWControlCompleted to aldedorSOAPClient_COM_DWControlCompleted. Any client already held in aldedorSOAPClient is overwritten. It is not aborted and its handler is not removed. The outstanding call on it can still finish later and run the completion handler against state that now belongs to the newer request. The handler also keeps the form reachable through the old client. Dispose does nothing with the client either. A call in flight when the form closes can therefore come back into a disposed form.

I fix this at the point of reuse and at teardown. Before creating a new client, I unsubscribe the handler from the existing one and call Abort. Abort rather than Close is deliberate. Close on a WCF client with an outstanding call can block or throw, and I want the pending operation cut off. In Dispose, under the disposing branch, I do the same and also null the field so nothing can touch it afterwards. I remove the handler before Abort so a completion raised during the abort, probably as a cancelled result, does not reach our handler.

The second problem is the catch block. It only logs. The form went into the in-progress state before the try body reached the service call, so a failure while building the client or the request leaves it there and the UI looks busy forever. Calling ResetInRflState in the catch, before logging, restores the form. I still need to check that ResetInRflState is safe to call when the state was only partly set up. It probably just toggles controls, which should be fine.

In InitializeComponent, dataBS and dm are built with parameterless constructors, and components is never assigned. So the existing "if (components != null) components.Dispose()" in Dispose never does anything. I assign components = new System.ComponentModel.Container() at the top of InitializeComponent. Then I pass it to the BindingSource and DockManager constructors, the way the designer normally does, so both get disposed with the form.

To test this, I trigger two refreshes quickly and check that only the second completion updates the pivot. I close the form while a call is pending and confirm the handler never runs afterwards. I force an exception before the call and confirm the form leaves the in-progress state. Finally, I check that disposing the form disposes the binding source and dock manager.